The constructor for a furnace room sequence names its five difficulty parameters as if they were rooms (for example "easyRoom"), yet every caller passes a room index, or -1 for a difficulty the biome does not use. That wording misleads anyone reading the furnace layout tables into thinking room objects are expected. The sequence's parameters should be renamed so they say they are indices, and every place that builds a sequence with named arguments should keep compiling and produce exactly the same layouts as today.

Today the layout table builds one sequence per layout in several per-biome loops, each running numLayoutsPerBiome times. Every call to the MineLevelManager.FurnaceRoomSequence constructor uses named arguments veryEasyRoom, easyRoom, mediumRoom, hardRoom and veryHardRoom. The values are either a counter pulled from FurnaceLayoutTable.NextVeryEasyIndex, NextEasyIndex, NextMediumIndex, NextHardIndex or NextVeryHardIndex, or the literal -1. The comment in the first loop spells out the contract: a difficulty the biome does not use gets -1 and does not advance its counter. So the thing being passed is plainly an index, and the parameter names say otherwise.

The root of the confusion is in the sequence type itself, which probably lives inside MineLevelManager. I am renaming its constructor parameters to veryEasyIndex, easyIndex, mediumIndex, hardIndex and veryHardIndex. Because the calls here use named arguments, a parameter rename is a compile-breaking change for this file, so each call site has to move to the new names in the same step. Positional calls elsewhere would survive the rename untouched, but any other named-argument callers would not, so I still need to search the project for other constructions of FurnaceRoomSequence and update them too.

I considered switching these call sites to positional arguments so they would be immune to future renames, but that throws away the main readability benefit here: with five integer parameters in a row, several of them -1, named arguments are the only thing that makes it obvious which difficulty is skipped in which biome. Keeping them named and just correcting the names is the better trade. I also considered leaving the parameters alone and only adding a comment, but the misleading name is what readers see at every call, so the name is what should change.

The one real risk in a mechanical rename like this is silently reordering or mismapping a value. Each argument must keep the same difficulty: the first biome loop passes very easy, easy and medium counters with -1 for hard and very hard; the next two pass -1 for very easy and very hard with easy, medium and hard counters; the following one passes -1 for very easy and easy with medium, hard and very hard counters; the last passes all five counters. Since named arguments are evaluated in the order written, and I keep the textual order identical, the sequence in which the Next*Index counters are advanced stays the same, which matters because those accessors probably increment shared state. Nothing else in the loops or in the FurnaceLayout initialisers needs to change.

Inside the sequence type, any fields or properties the constructor assigns should probably get matching names, or at least the assignments need to follow the new parameter names; that still needs a look, along with any serialized data that might depend on field names, in case renaming fields would break saved or inspector-set values. If fields are serialized, I would keep their names and rename only the parameters.

For testing, the useful thing to pin down is that the generated layout table is unchanged: build the full table and assert that for each biome and layout the five indices match what they were before, including which slots hold -1, and that the counters end at the same values. A simple snapshot comparison of the table contents before and after would catch any swapped argument.